On the client master's products tab, saving or deleting a client product leaves the products grid stale. A freshly saved product does not show up, or shows its old values, and a deleted product stays listed until the page is reloaded. Users need the grid to reflect the current products right after each save or delete.

The product save handler either inserts or updates the Client_Products row, using the UPDATE keyed on clientProductID for an existing row. It then calls Master.DisplayMessage with "Product saved sucessfully." and stops. The delete handler runs its DELETE when clientProductID has a value and does nothing more. Neither handler rebinds the gvItem grid, so it keeps showing whatever was bound before the postback. ClientsProducts() probably loads this client's products into that grid, so the simplest fix is to call it at the end of both paths. I don't want to repeat the query inline.

In the save path I place the call after the message so it covers both insert and update. In delete I place it inside the branch that actually deletes, not the else branch. I'll have a look at whether ClientsProducts relies on lblUniqueId, which should still hold the client ID at that point. The existing grid test should then click the grid row, press btnDelete, and assert that the product name no longer appears in a cell. The test should also drop the extra tab click, because the grid now shows the saved row straight after saving.